The export test fakes a filtered grid by setting the bookmark and hiding a row by hand, which is not what users do. It should filter through the grid's own filter box and check that the workbook and the delimited file contain only the rows the filter leaves.

Right now the test opens the form with two records, `sichtbar` and `versteckt`. It moves `C1Daten.Bookmark` to the first record's row and sets `Visible = False` on the second. That proves the export skips a row someone hid directly. A user never does that, though. They narrow the list by typing into a filter box, and what matters is that the export follows that filter. So I'll drive the real path. I'll find the TextBox among `C1Daten.Controls` whose `Tag` is "Funktionstellenr" and set its text to `sichtbar`'s value. Using `Single` makes the test fail loudly if that box is missing or appears twice. The test name changes to match.

Before exporting, I'll assert that `Zeile(versteckt)` is Nothing. That assertion depends on `Zeile` returning Nothing for a record the filter removed, which still needs a look. It also confirms the filter works at all, so an export failure can't be blamed on a filter that never applied. After that, the existing loop over ".xlsx" and ".csv" should still show `sichtbar` present and `versteckt` absent in both files. One edge case: the values 10 and 11 are different, so the filter can't match both rows.